When a match is lost or quit while fury is active, that match's fury timer keeps running. It then ends fury early in the next match. Separately, a dead enemy still takes taps and can add score again. Fury should last its full time in every match, and each kill should count once. Tests should lock in both.

PlayerController starts DestroyFuryEffect by passing the coroutine object to StartCoroutine. A coroutine started that way cannot be stopped by its method name. If the player loses during fury, or quits with Escape, the old timer probably keeps going. When it fires partway through the next match, it turns isFury off and resets Time.timeScale. I will start it by name in both places, so that leaving a match can probably stop it with StopCoroutine("DestroyFuryEffect"). I still need to check that the teardown path actually makes that call. FuryTime is 30 in scaled time at 1.2x, which is about 25 real seconds. So the test plays fury in one match, lets the king be hit, waits 6, presses Escape, and begins a new match. There it triggers fury again, waits 24.9, and asserts that isFury is still true and timeScale is still 1.2.

For dead enemies, Enemy's death path will disable both the BoxCollider2D and the CircleCollider2D before Destroy runs. That way a follow-up tap cannot reach the dead enemy. The kill loop already taps the fallen enemy once more. After that tap, the test should assert that Hero.Score equals score[kind] for each enemy kind. The test should check the number the real game produces, and it should not rely only on the PlayerPrefs key.